Every screen transition repeats the fade duration 0.16f as a bare literal. This happens in the stage-select code that launches games or returns to Top, and again in the title, level, stage, game, result and skin screens. To retune the fade, someone has to hunt down each call and risks missing one. We want a single shared default so that every composition change stays consistent and can be tuned in one place.

Right now every call to UConductor.RequestChangeComposition passes 0.16f inline. That covers the four branches here that choose NormalGameWithTutorial, ReduceGameWithTutorial, ReduceGame or NormalGame, and the fallback to "Top". The same value shows up in GoBack, Decide, GoSkin, GoSelect and GoToStageSelect, and in the result-screen default case, the game-to-Result transition and the skin popup's OnGo. Nothing ties these together, so it is only by convention that they share a duration. I plan to add a named constant, DEFAULT_FADE_TIME on CoreDef, and pass it at each call site. I prefer that to giving RequestChangeComposition a default parameter. The conductor's signature probably belongs to the framework, and a call site that truly needs a different fade should still pass its value explicitly and visibly.

The constant has to equal 0.16f so that nothing changes on screen. Every call site I touch needs to see CoreDef, so I still need to check that the namespaces and usings resolve, including in the skin popup's file. Two comments mention "0.16" by number and will go stale once the value moves. They are the ones about the LevelSelect back transition and the skin return. A useful test asserts that CoreDef.DEFAULT_FADE_TIME is 0.16f. A quick grep for any remaining "0.16f" in RequestChangeComposition calls confirms I haven't missed a site.